The start-suite tests for the skill-growth console commands (status, trees, tree, buy, refund, clear, rp, sethw) work out their expected numbers with the same point math they are meant to check. If that math breaks, the expected text breaks the same way and the tests still pass. They also carry defensive setup, such as clearing trees and topping up points through an unrelated tree, that hides how much state they really need. I want each test to state the concrete numbers a player should see from a known starting point, so a wrong point count actually fails.

Today these tests build their expectations from the code under test. A `Headline` helper rebuilds the status line from `PointMath.CombinedLevels`, `Earned`, `Spent`, `Available` and `ToNextPoint`. The tree heading embeds `PointMath.Available(State)`. The buy test compares against `open - 1`, the refund and clear tests capture `State.RespecPoints` beforehand, and the sethw test formats `Earned` and `Available` into the message. So the assertions only prove that the command prints whatever `PointMath` returns. An off-by-one in earning or spending would change both sides equally and go unnoticed. That is the real gap.

The helpers also hint at why things were written this way. The tests assumed they might run against leftover state. Each test that buys ranks starts with `nsg.clear <tree>`, and `EnsurePoints` raises the sailing mark by 10 per missing point until enough are open. Once I rely on a fresh start with no marks, no ranks and no respec points, every number becomes a fixed fact I can write down. I still need to confirm that `TheGame.Run` really gives each test that fresh state. The new comments state it as the premise, and if it fails the literals will fail loudly, which is better than passing quietly.

Instead of `EnsurePoints`, I set sailing directly and give the arithmetic in a comment. Clubs 15 plus sailing 15 is 30 levels, which is 3 points. The maxed-node test uses sailing 25 for 4 points. Refund and clear use sailing 20 with a 10-level tree for 3 points. Status uses knives 20, which is 2 points with 1 spent, 1 to spend, and 10 levels to the next point. Buy uses spears 10, which gives exactly one point, so spending it should leave "0 available from the shared pool". For the buy test I stop rebuilding `sp1.Name` and `RankText(1)`. A loose pattern checks that a "rank 1:" line is printed, and then `nsg.tree spears` shows the spend and the `[ 1  ]` rank marker. That way I check what the player sees, not internal counters. The clear test likewise reads the Polearms heading for "0 spent here, 3 available" and does not call `PointMath.SpentIn`.

Respec counts also become literals. `nsg.rp 3` must print "Respec points: 3" and leave 3. After clear, respec stays at 0, which pins down that clearing a tree is free. The refund test still reads `ModConfig.FreeRespec` for the per-rank cost, since that is configuration rather than computed state, and expects `2 - 2 * cost` after granting 2. Sethw knives 40 must report "4 points (4 open)".

Two edge cases need care. The bows visibility test used to force bows to 0 before checking "hidden: needs bows". With a fresh start it just lists trees, and it must use sailing rather than bows for the point, otherwise bows would already be learned. Sailing stays the tree that no assertion looks at, so raising it only adds pool points. The `[ -- ]` and `[open]` patterns in the tree test depend on clubs being at 15 and are unchanged.

With `EnsurePoints` and `Headline` gone, `F` and its `System.Globalization` import have no callers left, so they go too. What the tests should pin down is exact user-facing text for points earned, spent and available, plus respec totals, all taken from a known fresh start, so that any regression in the point math shows up as a mismatch.